When a newly inserted node has to take the place of an existing node in the tree, the tree ends up broken. The new node can land on the wrong side of the parent, the displaced node is left without a parent slot pointing to it, and displacing the root fails. The insertion should keep the tree fully linked in every case.

At this point in the insertion, oNodoAux is the existing node being displaced and oNodoAnterior is its parent. Today I set oNodoAux.NodoPai to oNovoNodo, but I never put oNodoAux into either child slot of oNovoNodo, so it drops out of the tree. I also pick the parent's side by comparing the new node with the displaced node. That comparison says nothing about where oNodoAux sat under oNodoAnterior, so the new node can be hung on the wrong side and overwrite a sibling. When oNodoAux is the root, oNodoAnterior is null and the code dereferences it.

I am splitting this into two steps. First, the new node takes the displaced node's exact slot. That is _oNodoRaiz when there is no parent. Otherwise it is whichever of NodoEsquerda or NodoDireita on oNodoAnterior currently holds oNodoAux. Second, the comparison decides which side of oNovoNodo receives oNodoAux. I still need to check whether oNovoNodo.NodoPai gets set to oNodoAnterior elsewhere. If comparar returns neither side, oNodoAux still ends up unattached, and that needs a look.

Tests should cover displacing the root and displacing a left child and a right child. Each one should check that the parent, child and NodoPai links are consistent both ways and that no subtree is lost.